The data layer is moving from SQL Server to MySQL, and the leave and holiday code still uses SQL Server-only SQL. The holiday check filters by the current year with a date-part expression that MySQL does not accept. The two calls to the leave details grid procedure pass only one of its parameters, relying on the server to default the other, which a MySQL procedure will not do. Both the holiday check and the leave grid lookups should work on MySQL and return the same results as before.

The holiday check runs two count queries against Holidays, one for the cost center's state and one for StateId=0. Both filter with year = DATEPART(YEAR, GETDATE()), and DATEPART is SQL Server syntax. YEAR(...) expresses the same filter and is valid in both dialects, so I use that and leave the rest of each query alone. GETDATE stays in both queries, so whether it resolves on the new engine still needs a look.

The leave grid methods both call spGetLeaveDetailsGrid. One passes new CommonClass<string>(RoleId) and the other new CommonClass2<string>(Lvid), so each call binds a single parameter and probably depended on SQL Server filling in the other one with a default. MySQL procedures have no parameter defaults, so every call must supply every argument. I could add a wrapper class that carries both values, but an anonymous object makes the parameter names plain at the call site. So the role call passes new { RoleId, Lvid = 0 } and the leave-id call passes new { RoleId = 0, Lvid }. This assumes the procedure reads 0 as "not filtering on this value". I need to check the procedure body on the new engine, and confirm the property names match its parameter names, because Dapper binds by name.

The same pattern applies elsewhere. The employee transfer calls need RoleID and Lvid filled with 0 in the same way, and the other TOP, CONVERT and dbo. uses need their MySQL forms. A test should confirm three things: the holiday counts still see only current-year rows, the role-based grid returns the same rows as before, and the Lvid-based grid returns only that leave's details, with no missing-argument error from the procedure.